The jet spawner ignores its maxPlanes setting, so jets keep piling up every spawn interval for the whole minigame. It should keep no more than maxPlanes jets out at once, and when one is shot down, a replacement should appear on a later pass.

Right now SpawnLoop calls Spawn on every pass, waits a random spawnInterval, and then restarts itself. Spawn adds each new MGJetPlane to the planes list, and nothing compares the count to maxPlanes. So the list and the number of live jets just keep growing. The fix belongs in the loop: skip Spawn when planes.Count is already at or above maxPlanes, and keep the wait and the restart as they are, so a full pass spawns nothing and the next pass checks again. That beats a check inside Spawn, because the loop's timing stays the same either way. It also depends on planes leaving the list when they are disabled. Spawn sets jp.spawner = this, so that is probably where removal happens, but I still need to confirm the disable path really does it.

A test should set maxPlanes to 2 with a short interval, let it run about a second (the jets wait at the top for 2 s or more before launching, so none leave early), and assert the count is exactly 2. Then it should shoot one down, check that it is inactive and off the list, step past one interval, and expect 2 again with no exceptions.